On the gym map, the pins for nearby gyms can show up two or more times. This happens when the initial load, a position change and a map tap each start a load before the first one finishes. A map tap with geolocation on also waits with no time limit for a device position. If getting that position fails, the error escapes the tap handler. Gym pins should load once per successful load. A failed load should still let a later position change or tap retry. A tap should always set its chosen point, even when no position can be had.

Right now `showStops` sets `objectsShowing` only after every pin has been added. Any caller that runs while a load is still pending gets through the `!objectsShowing` check and adds its own copy of the pins, because nothing removes the earlier ones. `Handle_MapClicked` makes this worse. It calls `GetPositionAsync(-1)`, which waits with no limit, and nothing catches an exception there. A failed position lookup then escapes an async void handler instead of leaving the gyms unloaded and moving on.

I'll make `showStops` guard itself. If `objectsShowing` is already set it returns, and otherwise it sets the flag before showing the loading dialog. The catch clears the flag so a later call can retry. I prefer this to clearing pins before each load, which the old comment hints at. Clearing would still fire several network requests, and it would also wipe out `_pokeGym`, the pin the user is placing. Claiming the flag up front, on the UI thread before the first await, covers every caller: the initial load, position changes and taps.

In the tap handler I'll put a 10000 ms limit on the position lookup and wrap it in an empty catch. A timeout or failure then just leaves the gyms unloaded, and the assignment to `_pokeGym.Position` below still runs. The lure page has the same pattern and needs the same fix, along with the doc comment on `objectsShowing` there. A test should check three things. Two overlapping calls add the pins once. A failed `getMapPins` clears the flag so the next call loads. A tap whose position lookup throws still moves `_pokeGym` to the tapped point.